Some tagged PDFs leave the page off a marked-content reference and rely on the enclosing structure element's page. The structure analysis breaks on these instead of finding the content, so such elements get no text or bounds. They should resolve to their element's page.

Today the structure analysis reads reference.Page.Index directly whenever it resolves a ContentItemReference. That happens when collecting an element's text, when filtering kids by pageIndex for bounds, and in ResolveObjectAttributes. A reference with no page of its own therefore dereferences null. PDF allows an MCR to omit its page and inherit the parent element's Pg, so the fix is to fall back to the element's Page in each place. In the text and bounds loops the element is at hand. ResolveObjectAttributes only receives the reference and the document, so there I use reference.Parent as a StructureElement. If both the reference and its element lack a page, the lookup still fails, and I leave that case alone.

The test adds a second P element under the root with a single reference to MCID 0 whose page is null. It sets Pg on the element's dictionary to page 0. It then asks GetElementBounds for page 0 and pins down the rectangle 10, 20, 40, 60. That is probably the bounds of the content item with MCID 0 on page 0 in this fixture.